The ads config merge test still asserts that the merged rewarded list is empty. Rewarded providers from the sources now come through the merge, so the test should check the actual merged rewarded order and settings instead of emptiness. Otherwise rewarded regressions go uncaught.

The merge test in AdsTests already builds an ids array from merged.providers and checks the Interstitial order ("AdMob_High", "AdMob_Low", "OBTAVELTarget_Low") plus a settings string. For Rewarded it only asserts Assert.Empty. That expectation no longer matches what the merged config should hold. It also says nothing useful: an empty list would pass even if rewarded entries were dropped or pointed at the wrong provider.

I will mirror the interstitial check. I map merged.Rewarded indices through ids and expect "AdMobRewarded" followed by "OBTAVELTarget_Low". That pins down both membership and order, and it shows that the shared OBTAVELTarget_Low provider is reused across placements. I will also assert that the first rewarded provider's settings contain "admob-rewarded". Indexing through merged.Rewarded[0], rather than looking up by name, confirms the index really resolves to the right settings. The test's fixture data probably needs an AdMobRewarded entry for this, which still needs a look. No production code changes with this.